Editing a journal voucher and changing its voucher number makes the update fail or touch the wrong detail lines. The existing lines are looked up by the new number, not the one stored. Updates should find the voucher's current lines whatever number the edited header now carries.

In Update, the code first fetches the stored header for IDforUpdateDal into get and returns false if something doesn't match. It then loads the existing detail lines with GetDataWithVoucherNo(Data.VoucherNo). Data is the incoming, edited header. If the user changes the voucher number, that lookup searches under a number that has no lines yet. It probably returns nothing, so the update returns false. Worse, it could return another voucher's lines if that number is already in use. The doc comment openly says the number must stay the same, which is the limitation I want gone.

The old lines belong to the stored record, so I look them up with get.VoucherNo. I'm not rejecting number changes, and I'm not adding a separate lookup by ID, because get already holds the persisted number. The comment changes to match. A test should update a voucher with a changed VoucherNo and check that it succeeds and replaces the original voucher's lines. It should also confirm that another voucher already using the new number keeps its lines untouched. I still need to check how later steps in Update delete and insert lines.